The Client class repeats its own field lookups and date comparisons inline. FirstMidName reads the middle name straight from the row instead of using MidName, and the visit and service-plan date filters each spell out their own bound checks. This is part of a wider cleanup, so the aim is to have Client go through its own accessors and shared date helpers, with behaviour left the same.

Right now FirstMidName joins FirstName and getString("midname"), although MidName already wraps that exact call. GetSVVisits(from, to) keeps visits whose date is on or after from and on or before to. GetServicePlan keeps plans whose start is on or before to and whose end is on or after from, then orders them by start date and takes the last one. The logic is right. The problem is duplication: these inclusive-range and overlap tests are probably written out by hand in other places too. Other code in the same sweep already moves toward named accessors, such as client_.TransportationMemberId.

I'll use MidName in FirstMidName. I'll move the two filters to DTime.IsBetween and DTime.HasIntersection, passing the same .Date values. I still need to confirm that both helpers treat their bounds as inclusive, and that HasIntersection takes its arguments in the order (start1, end1, start2, end2). If either differs, visits on the exact from or to day, or plans that only touch the range on one day, would change. Tests should cover those boundary days, and also a plan that ends the day before from, which must stay excluded.